On Windows Server the device posture report is wrong. Antivirus and firewall come out missing or wrong there. An active third-party firewall product is ignored whenever some firewall profile is off. The agent should judge posture the same way the cockpit and compliance checks do, so that all three agree.

Right now the posture collector takes the firewall state only from the three profile registry values. It reports "on" only if all three are 1, and it writes nothing if any value can't be read. A Security Center firewall product is never looked at. For antivirus it calls WindowsState.SecurityCenter directly. On Windows Server that query probably throws a ManagementException, which Try swallows. So the Defender fallback in the else branch is never reached, and the server gets no antivirus field at all.

I'll move the catch into a shared SecurityCenterOrNone and have WindowsChecks reuse it, so no products means an empty list. The decisions become two small internal pure functions, Firewall and Antivirus, which take the profile values, a product flag, and a Defender callback. That makes them testable without WMI. Unreadable profiles now give "unknown" instead of a missing key, and a Defender result of null does too. The tests should cover these cases: no products falls back to Defender with the right name, an active firewall product beats profiles that are all off, and mixed profiles with no product give "off".